In PlayerBranch, the code that turns the floating text label toward the camera names its local `pos90`, but it holds the label's Euler angles, not a position and not 90 degrees. That misleads anyone reading or changing the billboard logic. The name should say what the value is, and the label must behave exactly as before.

After `LookAt` toward the camera's position flattened to height 1, the label-facing block reads `textObject.transform.eulerAngles` into a local called `pos90`. It then builds `rot180` by adding 180 to the y component, and finally sets the rotation through `Quaternion.RotateTowards` from `transform.rotation` with a 360-degree step. The name `pos90` suggests a position or a 90-degree value, and it is neither. I'll rename it to `textAngles` and update its three reads in the `rot180` constructor. Nothing else in the block changes, so runtime behaviour stays the same.

PlayerNode has the same billboard block with the same `pos90`, so I'll rename it there as well to keep the two consistent. Other copies elsewhere in the project probably deserve a search. A unit test adds little for a pure rename. Compiling and checking in play mode that the label still faces the camera should be enough.